The RealTek USB bridge code builds its SCSI pass-through requests by wrapping every `Marshal.OffsetOf` result in an extra `(IntPtr)` cast, even though the call already returns that type. The clutter appears in both the identify path and the log-page path, and probably draws redundant-cast warnings from the compiler or analyzers. It makes the offset and length arithmetic harder to read than it needs to be. I want these expressions simplified so the intent is plain. The values sent to the driver (data buffer offset, sense info offset, buffer length) must stay exactly as they are now.

Right now, both request builders in this RealTek class fill a `SCSI_PASS_THROUGH_WITH_BUFFERS` header the same way. One is the identify request and the other is the one that reads a log page of `logPageSize`. Each builder sets `Spt.DataBufferOffset` from `Marshal.OffsetOf(..., "DataBuf")` and `Spt.SenseInfoOffset` from `Marshal.OffsetOf(..., "SenseBuf")`. It then computes `length` as the `DataBuf` offset plus `Spt.DataTransferLength`. Every one of those `OffsetOf` calls is immediately cast to `IntPtr`. Since `OffsetOf` already returns `IntPtr`, that cast is an identity conversion and does nothing.

Nothing is broken at runtime. The need is readability, and probably quieting redundant-cast diagnostics. The comments around these lines stress that the offsets must come from the marshalled layout and not from managed field positions. That is the part a reader should focus on, and the stacked casts like `(uint)(IntPtr)` and `(ulong)(IntPtr)` distract from it.

My plan is to drop only the inner `(IntPtr)` and keep the conversion that actually does something. `DataBufferOffset` was already receiving an `IntPtr`-typed expression, so it can take the `OffsetOf` result directly. `SenseInfoOffset` keeps its `(uint)` cast and `length` keeps its `(ulong)` cast. Those are the real narrowing or widening conversions from `IntPtr`, and they cannot go away.

I considered a larger cleanup: computing the two offsets once into locals, or sharing them between the two builders. The duplicated `OffsetOf` calls invite that. However, it would change the structure of two methods for no behavioural gain, and it would mix a refactor into what should be a mechanical tidy-up. I'm keeping the edit minimal. The inconsistent qualification of the struct type is also out of scope: one call uses `global::Norrano...` and another uses `Win32.USB...`. Changing it is harmless but unrelated.

Behaviour should stay identical, and the edge case worth checking is how the outer casts bind. Removing an identity cast cannot change which conversion `(uint)` or `(ulong)` picks from `IntPtr`. That holds whether the project compiles `IntPtr` as `nint` or through the older explicit operators. So the numeric results on both 32-bit and 64-bit processes are the same as before. The offsets are small layout positions, so truncation to `uint` is not a concern in practice, and nothing about that changes here. Other files in this storage area probably contain the same `(IntPtr)Marshal.OffsetOf` pattern in sibling controller classes. Those deserve a look so the style stays consistent.

A test should pin down the values the driver sees. For each builder, it should assert the following. `DataBufferOffset` equals `Marshal.OffsetOf` of `DataBuf`. `SenseInfoOffset` equals the `SenseBuf` offset as a `uint`. `length` equals the `DataBuf` offset plus `DataTransferLength`. According to the existing comments, the transfer size is 4096 for identify and 512 for the log page. If those assertions hold unchanged, the build is clean, and no new warnings appear, then the simplification is correct.